When an unauthenticated or unauthorized request reaches the API, the response is a bare 401 or 403 with no body. The client then has nothing to show the user. These responses should carry a short Danish message saying the user must log in, or that they lack access.

Right now the cookie authentication events OnRedirectToLogin and OnRedirectToAccessDenied are overridden, so the app returns a status code instead of redirecting. That part is right for an API sitting behind a SPA fallback. The problem is that WriteStatus only sets response.StatusCode and returns Task.CompletedTask, so the body is empty. A frontend that shows the response text ends up showing nothing.

I'll give WriteStatus a message parameter and have it return response.WriteAsync(message) after setting the status. Each event then supplies its own Danish text: "Du skal være logget ind." for 401 and "Du har ikke adgang." for 403. I'm keeping both cases on the one helper rather than writing each inline. The status has to be set before writing, because writing starts the response. I'm leaving the content type unset. The client code that reads these bodies probably needs a check to confirm it handles plain text. A test should assert both the status code and the exact body text for an anonymous request and for a forbidden request.